When a QR table cart or a delivery order is submitted, the server takes the combo extra price and condiment amount that the page sends. If the page holds stale prices, the order is totalled wrong. Totals should always follow the catalogue. A combo child line whose parent is not in the same submission should be refused rather than stored.

Today the QR cart add and the domicilio submit probably copy comboExtraPrice and condimentAmount straight from each posted item into the hold lines. The existing QR test only passes because it sends the right values: 1.5 for the "Plato principal" pick and 0.5 for "Extra de salsa". I want the server to look up the combo group's extra price and the condiment's amount from the catalogue, keyed by the product, group name and condiment text. Anything the page sends for those fields should be ignored. Throwing out any request whose prices differ would break orders from pages that are simply out of date, so recomputing is the better choice. Both endpoints need the same rule, so the lookup should probably be shared. The domicilio totals shift with it: a condiment sent with only its text now adds its catalogue amount.

A test should send stale values, 1.0 for the extra and 0 for the condiment, and still expect a total of 34. A child line points at its parent with comboParentLocalId, but a local id only means something inside one request. So a lone child pointing at "m" in a later request must be refused with "菜品已下架或不存在。", even though an earlier request used "m". The test should also check that this refused call leaves the cart version unchanged.